When the littering crisis spawns, its rubbish pieces can land well outside the area the crisis is meant to cover. Each piece should lie within the crisis's radius on the planet's surface, so players see and clean up one compact patch.

Littering places itself at `normal * planet.radius`, then tilts each rubbish piece away from that normal by a random Euler angle. The tilt is currently drawn from `Random.Range(-radius, radius)`. That treats a radius as if it were degrees. The result is a tilt whose size has nothing to do with the surface distance the radius describes, so pieces can scatter much further than intended. The fix is to draw the tilt from an angle that matches the crisis's surface radius on this planet.

A test should measure the real outcome, not the angle. For each spawned Littering, I take the angle between every rubbish position and the crisis centre, turn it into arc length with angle/360 · 2π · planet radius, and check that it falls between 0 and the crisis's maximum radius. Random scatter only shows up as a failure on some spawns, so the test spawns five crises after a short run of 0.3 seconds to get a fair sample.